When a CHP unit (BHKW) is added from the BHKW dialog, the new row comes back without its operating times. Rows loaded when the dialog opens carry them. The newly added row should show the same operating-time data straight away, so that editing and saving it is consistent.

The Aufnehmen delegate builds its result directly from BhkwAufnehmen(idProjekt, idStamm, traeger, typen[0]). The dialog then appends that row to Zeilen itself. Whatever fills in the operating times for rows read the normal way probably never runs for a freshly added one, so the row starts with empty or default times until the dialog is reopened. I will pass the new row through BetriebszeitenSetzen(idProjekt, …) before wrapping it in AufnahmeErgebnis. Doing it at this call site, instead of inside BhkwAufnehmen, leaves that method's other callers (if any, still to check) unchanged. It also keeps one code path deciding how operating times are attached.

The heat-pump side gets similar treatment in this work. Its rows now read a Zeitprogramm, and SperrfensterSchreiben takes the whole row instead of only its Sperrfenster. That part still needs matching support elsewhere.

One edge case: a brand-new installation may have no stored times yet, and the setter must handle that without failing.

A test should show that a row returned by Aufnehmen carries the same operating times as the same installation read back when the dialog is reopened.